The station list screen no longer lines up with the shared station list categories. The shared list types now describe closest, cheapest and most-expensive stations, split by UK, non-UK or all, instead of "nearby", "confirmed by me" and "reported by me". The activity still asks for the old kinds, so the Android app is out of step with the shared code and probably won't build. The screen should keep working as before: it opens on the nearby list, each menu entry still respects the chosen list scope, and each list still gets its title.

Right now the activity drives everything off `_currentViewType`, a `StationListType`. It starts as `Nearby` in the setup code. The options menu picks `ConfirmedByMe*` or `ReportedByMe*` depending on `_settings.StationListScope`, with `InstalledApp`, `Global` or the fallthrough case. `OnResume` branches on `Nearby` to run the location permission dance. The refresh path sets the title by comparing against each of the six scoped values. The location-based load calls `GetStations(Nearby, radius)`. A normalising switch near the end folds any of the three confirmed or reported variants into the one that matches the current scope.

The shared enumerations have been reworked. The sibling log activity already moves to `LogType` values like `StationAdded`, `PriceIncreased` and `LpgUnavailable`, so `StationListType` has probably been renamed in the same way. Its members now read `ClosestStations`, `CheapestStations`, `CheapestUKStations`, `CheapestNonUKStations` and the matching `MostExpensive*` trio. Every old name this activity uses is likely gone, so the work is a consistent remapping rather than new behaviour.

I'm keeping the mapping positional so the control flow stays the same. `Nearby` becomes `ClosestStations`. The unsuffixed variant, which the fallthrough scope uses, becomes the NonUK one. The `ForApp` variant, used for `InstalledApp`, becomes the UK one, and the `ForGlobal` variant becomes the unqualified "all stations" one. "Confirmed" maps to cheapest and "reported" to most expensive. The other option the code suggests is reshaping the menu and the scope handling around the new meanings. I'm not doing that. It would touch `StationListScope`, the menu resource ids and the title strings together, and this step only needs to bring the screen back in line with the shared types. The menu ids `menuListStationsConfirmedByMe`, `menuListStationsReportedByMe` and `menuListStationsNearby` stay as they are. So do the title resources such as `confirmedStationsNearbyTitle` and `userStationsGlobalTitle`. Their wording no longer describes the lists, and that still needs a look as a follow-up.

The mapping has to stay consistent in four places: the menu handler, the title chain, the normalising switch, and the `OnResume` check. If the menu sends `CheapestUKStations` for `InstalledApp` but the normaliser picks a different member for that scope, the title and the loaded data would drift apart after a resume. The `OnResume` branch matters most. It must test `ClosestStations`, the same value set at startup and after the location load. Otherwise the first load would skip the permission request entirely. The `GetStations(_currentViewType, 15)` call passes straight through, so it just gets whatever value the mapping produced.

Elsewhere, the log activity's filter spinner cases need the new `LogType` members. Its dialog handlers also turn out to be cross-wired: the edit button calls `navButton_Click` and the nav button calls `editButton_Click`. I'll point each button back at its own handler while I'm there. The view models and adapters that switch on `StationListType` probably need the same renaming, and I'll check them across the project.

A test should pin down the menu routing. For each combination of menu item and `StationListScope`, the resulting `_currentViewType` should be the expected new member. The normaliser should be idempotent: feeding it any of the three cheapest or most-expensive values under a given scope should return the scope's member. Each of the six values should select its title resource. A fresh activity should start on `ClosestStations`, and only that value should go through the location permission path on resume.